The far-land terrain test hardcodes the tile vertex count as 65, both as the loop bound and in the height-array stride. If the grid resolution changes, the test silently checks the wrong samples or indexes out of range. It should follow the tile grid's real vertex count.

The test walks each shown view's tile at a step of 16 vertices in both directions, with 65 as the bound. It compares the world generator's height at MinX/MinZ plus index times Spacing against view.Tile.Heights[i * 65 + j], within a tolerance of 2. The 65 is a magic number that stands for the per-side vertex count of a tile. That value probably lives in TileGrid already as Verts. If it ever differs from 65, the flat index uses the wrong row stride, which gives either wrong samples or an out-of-range read.

I will use TileGrid.Verts for both loop bounds and for the row stride. Then the test and the heights layout share one source of truth. I keep the step at 16. It is only a sampling interval, though with a different Verts it may no longer land on the last edge vertex. The remaining assertion on the builder's Generated and Loaded counts stays as it is.